When a lesson file is missing locally and the content host keeps it only as its .mor twin, the lesson cannot be fetched or played. Missing lessons should be downloaded the way the bulk downloader does it, so they play normally.

In the "lessons" case, this method builds the download url and the local save path from the lesson's address. It always points at the original extension, for example .mp4. The bulk downloader works differently. It checks with a HEAD request, through CheckFileExist, whether a .mor twin exists, and if so it downloads that twin and now saves it under the .mor name. GetSwfFromDir then decodes it for playback. If the host holds only the .mor file, this single-file path asks for a file that is not there, and playback fails.

I'll reuse _sqlins.CheckFileExist on the .mor variant of the url. When it answers, I'll switch both url and path to .mor with Path.ChangeExtension. That keeps this path consistent with DownloadFromWeb and means I don't need a second decoding path. When no twin exists, the url stays as it is. The "misc" case stays as it is too.

A test should host only a2.mor and check three things: the download lands as lessons/a2.mor, the player opens an a2.mp4 file, and the bytes it plays are the decoded content.